The database lookup methods on the Prodotti table each build an OleDbCommand, then immediately throw it away and build a second one from the connection. Only the second command is run and disposed, so the first object is wasted work and misleads readers into thinking there are two commands. Each method also declares its data reader as null and assigns it on the next line. This should be cleaned up so each query creates exactly one command and declares its reader in one step, with query behaviour unchanged.

In each of the four query methods here, objCmdSelect is first assigned a new OleDbCommand(sql, objCnn). It is then overwritten at once by objCnn.CreateCommand(), whose CommandText is set to the same sql. Only that second command gets parameters (in the isin lookup), runs ExecuteReader, and is later disposed. The first object is never used or disposed. One method even carries a comment explaining this, which shows the pattern confuses readers. The reader is also declared as null and assigned on the following line for no reason.

I keep the CreateCommand path and drop the constructor call, not the reverse. All the later code, including the AddWithValue on the isin query and the Dispose calls, already works on the CreateCommand object, so keeping it means nothing downstream moves. Folding the reader into a single initialised declaration is purely cosmetic. I leave the existing string concatenation of key in the SQL as it is, since changing it would widen this cleanup beyond its purpose. The explanatory comment goes too, because once there is one command it describes nothing.

The same double construction appears in another data-access file, so I tidy it there in the same way. Other small cleanups nearby are separate in nature. There is nothing new to test. Existing checks should confirm that the isin existence lookup still returns true only for a matching row, that the key lookups still read the first row, and that the descending-key listing still returns its rows, just as before.